In the Gamma form, the preference loader keeps its list of setting names in a throwaway local variable that is split right after it is declared. This adds noise without any benefit. The method should read as plainly as it can while loading exactly the same settings, with the same defaults, from the "PC" section.

LoadPref keeps the space-separated setting names in a local string, keys. That string is used only once, where it is split into names, and the defs array of fallback values sits on the same line as the split. Right now the intermediate variable adds nothing. It also packs two declarations onto one line, which makes it harder to see at a glance whether the names and the defaults line up. I'll split the literal directly into names and give defs its own line. I'll keep the literal and the array values exactly as they are, so the loop over GetPrivateProfileInt behaves the same. This is a pure readability cleanup, in the same spirit as dropping the one-use temporary in Shortcut and the temporary copy of turn in the mixer loop.

The real risk here is copying the list or the array wrong. The 23 names have to stay paired index for index with the 23 defaults. A quick test would load a missing or empty ini file and check each cfg entry against its default. Examples are Width at 1920, Sensitivity at 150 and IntegratedGPU at 0. That would confirm the ordering is untouched.